When UpdateMultilingualMetadata is refused because a language code is unknown, the folder can still end up with languages stored, including the valid entries sent in the same call. A refused update should leave the node's multilingual metadata exactly as it was, so callers never see a partial change.

The update path probably walks the MultilingualMetadata entries one at a time and saves each before checking the next. A batch like "fr" followed by "xx" would then store the French name before the fault is raised for "xx". Even a lone bad entry may leave something behind. The fix is to check every entry up front and write only after all of them pass. That is cleaner than catching the fault and rolling back half-written languages. The same rule should probably hold for AddToCollection, RemoveFromCollection and SetNodeRights, whose companion tests expect a refused batch to change nothing.

The test should cover both cases on a fresh folder: a single unknown code, and a valid code placed before an invalid one. Each call must throw a FaultException. Afterwards GetAllMultilingualMetadata must still return null, which shows that no language record was written at all.